Several game tests check the wrong things or break for the wrong reasons. The copter shop test calls the shop's statistics routine directly and only looks at two buttons, so it never covers the 150-game threshold and never goes through the real panel. The last-life countdown test never confirms that the game-over panel stays hidden while the countdown runs. The interstitial-ad test depends on exact log ordering and breaks on harmless changes. The bar-spawning test never checks how far ahead bars reach. The tests should check what a player actually sees and hears, and stay stable when unrelated details change.

At present ShopUnlocksAtItsThresholds only builds the host, grabs ShopPanelScript off copterShopPanel, calls ShopStastitics by hand and reads the text of gamesButton[3] and gamesButton[4]. That skips the flow a player uses to open the shop. It also tests the counts 149, 199, 200, 299 and 300 but never 150, so the lowest unlock is never checked at its boundary. I want to reach the shop the way the game does. I start a run, crash, click OnChooseCopterButtonClick and read the button labels from the status text Play returns. The first two labels probably always read "Selected" and "Use", and I expect the other three to switch from "Lock" to "Use" at 150, 200 and 300. So I test 149, 150, 199, 200, 299 and 300 against the full row of labels, and click OnBackButtonClick with a 1.1 wait between tries so the panel opens fresh with the new noOfGames each time. Whether the shop really reloads its statistics when it opens still needs a look. If it doesn't, the test will catch that, and that is the point.

In the last-life test I only check for "Wait.... 1" after three seconds and then look for GameOverPanel after one more. If the panel showed up early, the test would still pass. I'll keep the status from the first wait, check the countdown text in it, and also check that GameOverPanel is not there yet.

The ad test splits the audio and ad log on "everyplay: recording stopped", takes the fourth piece, and cuts it at the next click sound. Then it expects an exact run of interstitial events at the end. Any extra log line or change in order breaks it, even when the ad works. What matters is that after an interstitial is shown, a new one gets loaded. So I take the log from the first "interstitial shown" onward and check that "HandleInterstitialLoaded" appears in it. This is looser. It still fails if nothing reloads after the ad, and that is the real regression.

The bar test checks that no bar is left behind past the camera's left edge and that the first bar has moved forward by 125. It says nothing about the leading edge. I'll add a check that the farthest bar's x equals firstX + 200, so spawning ahead of the player is fixed too. Since this is an exact float comparison, I'm relying on positions being set from whole steps, as the existing firstX + 125 check already does.